When GSTR validation is run again, a row corrected since the last run still shows as invalid ("V"). It can also pick up an empty or stale error message. A rerun should mark a row "V" only if a check actually fails in that run.

Right now the validation loop resets the per-field flags at the start of each row: PlaceOfSupplyValidationFlag, ReverseChargeValidationFlag, InvoiceTypeValidationFlag and the others. It never resets ctlUploadFlag. So a row that was flagged "V" on an earlier run keeps that value. Later the code appends Message to ErrorMessage whenever ctlUploadFlag equals "V". For an already-fixed row, that means Message is appended even though no GSTIN check failed, and Message may still be empty at that point. The existing comment already admits this.

The fix is to clear ctlUploadFlag to an empty string together with the other flags. Then the only way it becomes "V" again is through a check in the current run. In the GSTIN block, that check sets Message at the same moment, as the "GSTIN Not Given" case does, so the append can only fire after this run's own GSTIN check has set Message. I would rather reset the flag than add a separate "is Message non-empty" guard. A guard would still leave fixed rows showing "V".

There is an edge case. A view mode containing "Save" clears the row's action flag separately, and that still needs a check so it does not conflict with this reset. A test should validate a row with a bad GSTIN, fix it, run validation again, and confirm that ctlUploadFlag is empty and ErrorMessage gains nothing.